While the tutorial attack ball is being slowed, the gravity we add by hand builds up at the wrong rate. It is scaled by a fixed physics step rather than the time that actually passed, so the fall depends on frame rate. The slowdown should match real elapsed time.

In the slowing code, gravity is added by hand because the ball's own gravity modifier is set to 0. Each step adds Time.fixedDeltaTime times Physics2D.gravity.y times ballSpeedProgress to both vel.y and unclampedVelocity.y. This code probably runs per frame, in Update or a frame-driven coroutine, and not in FixedUpdate. If so, multiplying by the fixed step adds the same amount every frame however long the frame was. A fast machine then pulls the ball down harder than a slow one. Switching both terms to Time.deltaTime fixes this. If the code turns out to run in FixedUpdate, Time.deltaTime returns the fixed step there anyway, so the switch does no harm either way.

The comment says the velocity passed to SetVelocity comes from the captured start velocity. That means the change to vel alone may not reach the ball, and the path by which unclampedVelocity is used still needs a look. A test should check that the vertical velocity gained over a set span of time is the same at different frame rates.